The identifier used as part of the encryption key for saved room-list credentials is currently the system drive's volume serial number. It should instead identify the disk the system drive sits on, by its disk serial number. When that is unavailable, it should still fall back to the system drive name.

Right now GetSystemDriveDiskId reads the SystemDrive environment variable and queries WMI directly through a ManagementObject for Win32_LogicalDisk with that DeviceID. It returns VolumeSerialNumber, or the drive name when that value is null. Any exception goes to the existing catch. That value describes the volume, not the disk, and it makes this file depend on System.Management directly. I'd rather take the value from the shared SystemDriveDiskInfo helper in V5LiteCommon.Util and return its SerialNumber, falling back to systemDrive when it is null. That keeps the WMI details in one place instead of writing a second query here. The doc comment should say it is the disk's serial number. The line about falling back to the drive name when WMI is unavailable still holds, because the try/catch stays.

The id feeds the key for stored credentials, so changing its source means credentials saved under the old volume-based value probably won't decrypt anymore. The load path needs a look to confirm it handles that cleanly. A test should pin two things: a null SerialNumber yields the system drive name, and a throwing lookup goes through the catch without an exception escaping.